Test comments across the suite refer to areas by bare job numbers such as "Job 7", "Job 13", "Job 10" and "Jobs 5 and 15". A reader who lacks the numbered list cannot tell what these mean. Each comment should instead name its area in words, for example "Patient data", "Stored sessions" or "Noah 4 host", so it can be read on its own.

The Noah 4 patient-data test class has a summary that opens with "Job 7 on the Noah 4 office system". Two test comments in the same file say "Job 13 on Noah 4" and "Job 7 with the Noah 4 host and no Noah". The numbers are labels from a list that the code does not carry. So the comment tells nothing unless the reader already knows that list. The rest of each comment already describes the behaviour, so only the label has to become words.

I am using one consistent vocabulary across the test files. Job 7 becomes "Patient data", Job 13 becomes "Stored sessions", Job 10 becomes "Fitting", Job 5 becomes "Noah 4 host", Job 6 becomes "PatientBase host", and Job 15 becomes "remote fitting". Combined labels get joined names, such as "Noah 4 host and remote fitting" and "Both hosts". The grouping stays as it is. I am not adding traits or categories to the tests, because that would touch test discovery and goes beyond a comment fix. The old qualifiers like "on the Noah 4 office system" and "with the Noah 4 host and no Noah" stay after the new name, and the wording following them is unchanged. This is a comment-only change, so no test behaviour changes and no new test is needed. Once it is done I'll search the test project for any remaining "Job " labels, including files I haven't opened yet.